In the test harness, the sentence/character study game step is built without its reward animation. A right answer therefore can't play the reward and move on to the next question the way the real scene does. The step should have a working reward animation, so tests can drive a correct answer through to the next question and on to the end of the day.

The step builder in GameScenes assembles the question step with a CharacterAnswersBase, its grid and an answer item prefab. It never sets step.animContralBase. The game probably starts that animation controller on a correct answer and waits for it to report finishing before advancing nowIndex. With no controller, the test path can't exercise the real flow, so the test shortcut AnswerRight has to stand in for it. I want a GamePrefabs helper that builds a "Rewards" child holding a GameAnimContralImp and a few "Reward" items. Each item carries an AnimBase whose callList invokes the item's CallEnd, and each item lists that anim in its animList. That way the item-to-controller end chain is wired the same way the scene does it, rather than stubbing the controller.

The StudyTests flow should then click the correct answer through OnClick. It should check that the step label still reads "1/4", that the controller's animList has an entry whose callWhenFinish is "AnimFinish", and that nowIndex reaches 1. It should also confirm that finishing the day eventually sets StudyTask.DayId to "2".